In Namuna 8, pressing Start Update after a search should recalculate and save every entry in the search list at the current rate-chart rates, and then stop on its own. Today, raising a rate such as the house rate leaves existing entries at their old taxes, and there is no dependable way to bring the listed entries up to date together. The rate chart should also keep a construction kind typed into its grid's empty last row, and Namuna 8 should offer that kind. Both matter because tax demands have to follow the rates actually in force.

In FrmApplicationFormNew, Start Update is meant to walk the entries in cmbList through Timer1 and the TimerCntr counter. One existing handler only sets Timer1.Enabled to False. I still need to check what the Start Update button does, but it probably just enables the timer. Nothing handles Timer1.Tick, so enabling the timer does nothing: no entry is loaded, recalculated or saved, and the timer never stops by itself. That is the reason raising a rate leaves the stored taxes unchanged.

I will add a Timer1_Tick handler that does one entry per tick. It first disables the timer, so a slow recalculation cannot re-enter on the next interval. If TimerCntr has reached cmbList.Items.Count, it resets TimerCntr to 0 and exits with the timer left off, which is how the walk ends. Otherwise it sets cmbList.SelectedIndex to TimerCntr, so the entry loads the same way a user's pick loads it. It then calls btnAutoUpdate_Click, which already recalculates and saves the whole record, increments the counter and re-enables the timer.

A plain loop inside the button handler would be simpler, but the form already has the timer and counter in place for this job. A loop would also freeze the form for the whole run. The tick approach keeps the UI responsive, and the existing handler that clears Timer1.Enabled can still interrupt the walk. Reusing the selection path and btnAutoUpdate_Click means an updated entry ends up exactly as if someone had opened it and pressed auto-update, with no second copy of the tax logic.

There are a few edge cases. An empty list ends on the first tick. Resetting TimerCntr at the end means the next Start Update begins from the top and does not start past the end. The counter is compared with the list count on every tick, so the walk stops after the last item and never selects an index that is out of range.

For the rate chart, the test should confirm that a row added through the grid's binding source is saved to tblConstructionRate with its description, rates, type and depreciation column. It should also confirm the Rate_ID relation to the grid's row count that the save is expected to assign. After reopening, the grid should still show the kind, and FrmApplicationFormNew's cmbConstructionType should list it. I still need to check whether the save path handles new rows fully or needs work elsewhere.

The Start Update test creates two entries at the old rate, raises the first grid row's rate to 4 in the rate chart and saves. It then makes a third entry at the new rate to serve as the reference values. It searches, expects three list items and presses Start Update. Because Timer1 is a WithEvents member, I read it by reflection as a non-public instance property. The test pumps Application.DoEvents with short sleeps until the timer is off, with a 60-second cap. It then checks that the timer has stopped and that the reference house tax is above the old tax. Finally, both older entries should match the reference in App_17_Total1 and App_TotalGrossTax.